The hand-maintained FREngine interop source does not build. The event-handler delegates that mirror IFRPagesEvents and IImageDocumentEvents carry a type-library "hidden" marking that the compiler rejects on delegates. IImagePasswordCallback declares its Password getter as a C# indexer with a by-reference parameter, which C# does not permit. I want these declarations to compile while still matching the COM contract: the delegates stay non-COM-visible with unchanged signatures, and the password callback keeps DispId 1, the BSTR return and the in/out isResultValid flag. Callers must still be able to use it.

Today the IFRPagesEvents_PageAdded, PageRemoved and PagesRenumbered handler delegates and IImageDocumentEvents_TransformationMadeEventHandler are all decorated with ComVisible(false) together with TypeLibType(TypeLibTypeFlags.FHidden). As I understand TypeLibTypeAttribute, it applies to classes, interfaces, enums and structs, not delegates, so the compiler refuses it here. It also adds nothing. ComVisible(false) already keeps these delegates out of any type library, so a "hidden" flag has nothing to hide. I am dropping the TypeLibType attribute and keeping ComVisible(false). I am also rewording the doc comments so they no longer claim the delegates are hidden. The parameter lists stay exactly as they are, because they have to track the interface methods.

The second problem is in IImagePasswordCallback. Its COM property get, Password, takes parameters, and here it is modelled as an indexer renamed with IndexerName("Password"). Indexer parameters cannot be ref or out, and isResultValid has to be [In, Out] ref bool, because the implementation writes it back. So the indexer form cannot compile. The question is whether to keep the property and drop the ref, or to express it as a method. Dropping the ref would break the contract: the caller would never see isResultValid change. Instead I will declare a plain method named get_Password. That is the accessor name the IndexerName was trying to produce anyway. It keeps DispId(1), MethodImpl InternalCall and the BStr return marshalling, with ownerNeeded as [In] bool and isResultValid as [In, Out] ref bool. The comments about the BSTR return and the two-way flag move onto the method.

The interface keeps its dispid and parameter order, so the COM binding should be unaffected. Managed code does change. Any class that implements IImagePasswordCallback through an indexer, or any caller that reads it with indexer syntax, will no longer compile and has to use get_Password. Such uses probably don't exist, since the indexer itself never compiled, but the callers are worth a quick search. Other event delegates in the project, such as the IScanManagerEvents handlers, carry the same TypeLibType(16) marking and need the same cleanup. Their comments also mention "hidden" and should lose it.

For testing, the main check is that the assembly builds. A reflection test should then pin down three things. First, the handler delegates have ComVisible(false), no TypeLibType attribute, and unchanged parameters. Second, IImagePasswordCallback exposes get_Password with DispId 1, a BStr return, and a by-ref bool second parameter. Third, a managed implementation that sets isResultValid is seen by the caller after the call.